The printed invoice for a stock movement has broken header fields. Code that reads the company and customer details by column name (for example the company address) does not find them, so the form errors or prints blanks. I want the header to show the right company and customer details. The form also needs the order's warehouse, its VAT-inclusive discounted total, and its request and order dates, so the warehouse's bank accounts and totals can print on it.

The first query gives every column the alias '-' (company_name '-', company_phone '-' and so on), and the customer query does the same. The result table "t" therefore has no column called company_name or company_address. Yet the code right after it reads Rows[0]["company_address"], and probably the other names too, so those lookups fail. The aliases look like an attempt at a default for empty values. They don't do that: they only rename the columns. I'll drop them so the column names match what the code reads. Blank values will need handling where the values are read, if that matters.

The customer query already reads [op], filtered on movement_id. I'll add o.warehouse_id, o.total_amount_dis_vat, o.request_date and o.order_date to that query rather than run another Fill. As the comment says, each block fills "t" and reads it straight away, so an extra query would need its own read block and would make ordering more fragile. The new values have to be read from "t" before the next Fill replaces it. The warehouse id probably feeds the bank-account subreport. Where those values go still needs a look. Because of the LEFT JOIN, customer columns can be DBNull, and an unknown movement_id gives zero rows before Rows[0] is read. A test should print a real movement and check the company address, the customer fields and the new op values.